Clearing one dividend field, either dividends or dividend yield, does not always release the pair cleanly. If neither field had become the source yet, clearing one makes later edits to the other trigger the recalculation more than once. Typing into a field can also fail to register that field as the source. I want clearing to leave exactly one recalculation hook on each field, and I want the first edit to reliably make its field the source.

When a field's text is emptied, the handler resets the other field to its minimum and re-enables it. It also appends RecalculateDividends to that field's value-changed handler every time. That re-hook only makes sense if the pairing had earlier unhooked the other field, which is the case when sourceNumeric is set. If the user clears a field before any source exists, the other field still carries its original subscription. Appending again stacks a second one, so every later change recalculates twice, and repeated clears keep adding more. I will guard the re-hook with sourceNumeric != null, because that is the state meaning "the other side was detached". This means I must check that sourceNumeric has not already been reset earlier in this branch, or the guard would never fire. I am not removing and re-adding the handler unconditionally, because that would hide the bookkeeping instead of fixing it.

The second problem is in the non-empty path. It calls RecalculateDividends with the NumericInput wrapper as sender. The handler is normally raised by the inner numeric control, so it probably identifies the source by comparing against InnerNumeric. Passing the wrapper likely means no source is recorded, so I will pass numeric.InnerNumeric instead. The parallel screen in the other file needs the same two fixes. Tests should clear a field with no source set and then confirm one recalculation per change. They should also clear after a source exists and confirm the other field is hooked exactly once, and confirm that the first valid entry becomes sourceNumeric.